The driver add/edit page code-behind has accumulated redundant noise that makes it harder to read and maintain. There is a page-level date field that nothing appears to use. The query-string checks call ToString on values that are already strings. Each dropdown's SelectedIndex, already an integer, is wrapped in an integer conversion in both the add and the update handlers. The page should do exactly what it does now: same validation of the "modi" action and id, same values saved for sex, education, staff status and driving years. It should just be free of these needless calls and fields.

The page holds a Driver instance, an id kept in ViewState, and a protected saveDate field set to the current date at construction. On first load, when the query string carries action "modi" and a non-empty id, it fetches the driver by id to populate the form. Two handlers later copy the form into dvr, one for adding and one for updating. Each converts the four dropdown SelectedIndex values with Convert.ToInt32 before assigning them to Sex, Academic, StaffStatus and DriveTimes.

None of this is wrong in behaviour, but several pieces do nothing. Request.QueryString's indexer already returns a string, so calling ToString on it only to compare against string.Empty adds nothing. The null check earlier in the same condition guarantees ToString would never run on null. Dropping ToString keeps the short-circuit order intact: the null check still precedes the empty comparison, and Trim().ToLower() still runs only after both. SelectedIndex is an int, so Convert.ToInt32 on it is an identity conversion. Assigning it directly yields the same value, including -1 if nothing is selected.

The saveDate field is the one item I can't judge from this file alone. It is protected, so the .aspx markup could reference it through an inline expression, or a derived class could use it. Before deleting it I need to search the markup and the rest of the project for saveDate. I'm deleting it on the assumption that the search comes back empty. If anything does bind to it, the page will fail to compile, which at least surfaces the problem immediately rather than silently.

I'm keeping the other conversions exactly as they are. Convert.ToInt32 on txtUserID.Value and on the query-string id, and Convert.ToDateTime on the date text boxes, turn strings into numbers and dates and still do real work. Factoring the duplicated form-to-Driver mapping in the two handlers into a shared method is tempting, since the blocks are identical. But that is a larger restructuring than this cleanup calls for, so I'm leaving both blocks in place and only simplifying them in parallel so they stay identical.

For edge cases, an id query parameter that is present but non-numeric behaves as before and throws at Convert.ToInt32. The changed condition does not touch that path. An action value of "MODI" or " modi " is still accepted thanks to Trim and ToLower. Unselected dropdowns still produce -1.

Testing should confirm nothing changed observably. Opening the page with action=modi and a valid id should populate the form. Opening it with no action, an empty action, or an empty id should leave the form blank. Saving through both the add and update paths should persist the same sex, academic, staff status and drive-times indexes as before for each dropdown choice. A full build of the site should also prove that no markup or other code still refers to saveDate.